The helicopter's vertical mode should work like a rotor: it holds the aircraft up at any speed, the throttle makes it climb or sink, the stick moves it slowly, and it can set down gently. The rotor-wash dust test must still bring it below 35 under that behaviour.

The low-altitude dust check in this test dives toward the sea with UpArrow held for 4.5 seconds, switches on vertical flight with GUI.SetVertical, waits 1.6 seconds and expects "; dust at". That probably works today only because the aircraft keeps dropping once vertical mode is on. With the rotor flight I am adding, vertical speed in vertical mode is eased each step toward a target set by the throttle against the hover setting. From the moment the mode is on, the remaining dive speed is eased away, and the helicopter may level off above 35 unless the throttle is low.

So I slide the throttle to 0 right after entering vertical mode. That makes it sink at the full rate, and I wait 4 seconds instead of 1.6 so it has time to get low. I could lengthen the dive instead, but a steeper or longer dive risks reaching the water, and that no longer tests vertical flight. The assertion still pins "; dust at". The comment also needs updating to say it sinks at full rate.